The Ini helper offers two ways to read a setting, a per-key lookup that quietly returns an empty string and a whole-section read, plus a constructor taking an arbitrary file path. The API should shrink to one reading style and the fixed settings-file location, with callers and tests updated.

Today Ini can be built from the default file beside the application base directory or from any path. GetValue wraps GetSection and turns a missing key into "". That doubles the read surface and hides absent keys behind an empty string. I am dropping GetValue and the path constructor, so the parameterless constructor sets path directly. Every remaining GetValue or Ini(string) caller elsewhere in the project still needs a look and must move to GetSection or the default file.

In the IPCCheckServer test, the two GetValue calls on "MP_CESAP" become one GetSection read, indexing "CaInfo" and "MobileCertEnc". One edge case changes behaviour: a missing key now throws KeyNotFoundException instead of comparing against "". In a test either outcome is still a failure, and the throw is clearer. The test should still pin down that CaInfo equals the sign.cer serial and MobileCertEnc equals the text of enc.cer.